The test suites (boss, group, entity, block, gadget and player tests) each carry their own copy of "load the level and get the player" and of "build a themed entity at some x and step one frame". The copies have drifted apart. I want one shared way to do both so the copies stop diverging and new tests stay short.

Right now each suite builds entities its own way. `Boss` and `Make` add the sprite, animator, gravity-free rigidbody and collider by hand, and `Boss` never sets `metadata` or `groundMask`. `EntityTests.Enemy` goes through `Scenes.Entity` but then runs 12 frames instead of stepping once. Loading the level also differs: most suites call `FindObjectOfType<PlayerBehavior>`, while `PlayerTests` looks up "Player" by name. I'll add `Level()` and a generic `Entity<T>` to `Game`. For the generic version to work, `Scenes.Entity` needs a `T` overload, and I'll keep the non-generic one as a thin wrapper over it.

Routing bosses through `Scenes.Entity` means they now get an empty metadata array and a `groundMask` of `1 << 6`. The boss tests need checking to confirm that does no harm. `Entity<T>` steps once, so `Enemy` should follow it with `Host.Run(11)`, which probably keeps the frame count where it was. `Game.Find` looks like dead weight, but callers still need a look before I remove it. The existing suites passing unchanged is the real test.